Under Mono, dismissing the About dialog with OK leaves the main window disabled, so the app can't be used afterward. The graphics test window has the same problem when it closes. Dismissing these dialogs should always return control to the main window. The About test should also catch this.

Today `BtnOkClick` in `frmAbout` calls `Me.Hide()` to end the dialog. On .NET that is enough to end the modal loop. Under Mono, hiding a modal form apparently leaves the owner window disabled. `frmGraphicsTest` hides itself in both its finish path and `BtnCloseClick`, so it probably has the same fault. I'll switch all three to `Me.Close()`, which ends the dialog just as well and returns control on Mono too. I'll add a comment in `frmAbout` explaining why, so nobody reverts it. Other forms that use `Hide()` to dismiss may need a look.

The About test already checks that the form is no longer visible. It should also assert `Main.Enabled`, since that is the actual regression. The version check currently compares against `Application.ProductVersion`. That value may not come from the form's assembly when the test host runs it. I'll read `AssemblyInformationalVersionAttribute` from `frmAbout`'s assembly so the expected string matches the label.